The cooldown number on skill buttons truncates the remaining time, so in a skill's last fraction of a second it can read "0" while the skill still cannot be used. The label should count down to 1, never to 0, so players are not misled.

Today the label shows the whole-second part of the remaining cooldown. Right after the player's skill is clicked, Player.skillCD is exactly 60f and the Skill label reads "60". In the battle test, Skill0 reads "8". The same rounding makes the label show "0" in the last partial second while the button is still cooling down. I want the label to show the whole-second part plus one. Rounding up would look simpler, but at whole-second values it still gives a fresh cooldown of 60 the same label as truncation does, and the label should read the same way in every frame. With plus one, the label never shows 0 while time remains.

The edge case is the end. When the cooldown runs out, the label must still go blank (""), not show "1", so the offset applies only while the cooldown is positive. The cooldown value itself stays the same: skillCD should still equal 60f. Only the text changes, so the tests keep that assertion and move the label expectations to "61" and "9".